The device model for PA_11_155F_0101_8x2B does not build. Several parts of the partial DatasetParameterContainer each declare the same locking-state and target-mode fields, so the compiler rejects the duplicates. Every field should be declared once, and the name-based dependencies should keep working.

DatasetParameterContainer is split across many partial files. Each file that holds parameters with a DependencyAttribute on "STD_LockingState_1" also declares that field itself. This file does, as do several siblings. The same happens with DOPA_TargetMode_2, AIPA_TargetMode_6, CFM_MeasCarrTubeTemp_1 and the SU_User offset and factor fields. C# merges partial parts into one type, so those repeats are duplicate member definitions, and the build fails.

Renaming one copy is not an option. The dependency strings bind to the exact name "STD_LockingState_1", and the compiler never checks them. So I drop the local declaration here and in the other parts. The field must then stay declared exactly once somewhere in the partial class, which I still need to confirm. One sibling's using directives also need a global:: prefix, probably because the enclosing ZenbeFen.Components.CoDIA namespace shadows the root CoDIA namespace. A test should check that the assembly builds, and that reflection finds exactly one STD_LockingState_1 field that the dependency attributes resolve against.